Parts of the Visual Studio integration code are harder to read than they should be. Locals are named for the wrong thing, such as "sections" or "sessions" holding render extensions, providers or config sections. Others carry meaningless names like `t`, and the target-framework version check compares against a default value rather than plainly testing for null. These names mislead anyone maintaining the config reader and project helpers. They should say what they hold, and behaviour should stay exactly the same.

In the project helper, the target-framework version lookup tests `default(TargetFrameworkMoniker) != moniker`. The comment above it already says a moniker that fails to parse comes back null, which equals default. So the test is really a null check dressed up as something else, and I will write it as `null != moniker`. That keeps the meaning, since default of this type is null per that comment, and it shows the intent directly. If the type defines its own equality operators, the comparison probably still goes through them as before, but I should check that once. `GetCodeFolderProjectItem` holds the result of `EnsureCodeFolder` in `itemFromFileOrFolder`, which reads as if it came from some file-or-folder lookup. I will rename it `codeFolderProjectItem`. The type resolver's `t` becomes `type`, and its two-step fallback stays untouched: first the full name, then the name cut at the first comma.

The same cleanup belongs in the config reader, where the names are actively wrong. `ReadRenderExtensions` calls its node list `xmlNodeSections` and its parameter list `extensions`. `ReadSessionProviders` uses `xmlNodeSessions` for providers, and the config-section reader uses `xmlConfigSessions` for sections. Each gets a name that matches its XPath. All of these are local renames with no change to logic, XPath strings or exception messages. A test only needs to confirm that nothing changes: an unparsable moniker still yields an empty version, and a missing code folder still throws "Could not get code folder."